The data layer has no way to tell which collection names are the app's own system tables rather than conference tables. It also has no way to warm the cache for a conference collection together with the collections its fields link to. Callers such as the new menu-badge counting need both, so that badges are counted quickly and only over real conference data.

Right now the data manager gives access to items through GetItems(internalCollectionName), and this caches a table as a side effect of enumerating it. There is no single call that fills the cache for a collection and its linked tables. Callers can only reach the system entities by going through EntitiesManager.SystemEntities themselves. I'm adding a static VirtualCollectionsNames property that projects SystemEntities to their InternalName. I'm also adding LoadAllTables, which finds the collection's manifest in the current conference. It takes each field's non-empty LinkedCollection, adds the collection itself, removes duplicates, and forces each table to load by counting GetItems. Counting reuses the existing load path, so I don't write a second one.

The guard matters. If no conference is selected, or the name is not one of its entities (a system collection, for example), the method returns without doing anything. The unused Common using can go.

A test should check three things. Loading a collection with linked fields pulls each linked table exactly once. An unknown name does nothing. A null current conference does nothing.